The "previous page" handler for the event log grid is hard to follow. It has three database branches: MySQL, SQL Server and the Access file. Each one keeps its paging query in a variable called `temp` and its data adapter in one called `apter`. These names say nothing about what the values hold, and `apter` reads like a typo. The variables should have clear names in all three branches, so the paging code can be read and reviewed more easily. The SQL sent, the page counter and the grid behaviour must stay exactly the same.

The handler walks back one page in `dataGridView5`. In every branch it first builds a first-page query from the page size in `comboBox3`. It then lowers the counter in `page2.Text`. If the new value is not "1", it replaces the query with an offset query. MySQL uses `LIMIT offset,count`. SQL Server and Access use `TOP n ... where [eventtime] NOT IN (Select TOP offset ...)`. The query string lives in `temp`. It goes to a `MySqlDataAdapter`, a `SqlDataAdapter`, or an `OleDbCommand` wrapped by an `OleDbDataAdapter`, all held in a variable named `apter`, which then fills a `DataTable` that is bound to the grid.

Nothing here is broken at runtime. The trouble is readability. `temp` hides the fact that the string is the whole SELECT for the page being loaded. Someone skimming the code, which is already full of long concatenations and comments about offsets, has to trace back to see what `temp` is. `apter` looks like a misspelling of "adapter" and invites a reader to wonder whether it is something else. I'll rename them to `selectQuery` and `adapter`. Both names match the comments that already talk about "the query" and the data adapter.

I am keeping the change to renaming on purpose. The three branches repeat almost the same structure, and the code invites pulling out a shared query builder or one fill-and-bind routine. That would mean choosing how to abstract over three provider types and their different SQL dialects. It would also touch the header and width setup after each fill. That is a larger, riskier edit, and it belongs in its own change once names are clear. A plain rename can be checked by eye and cannot change which SQL reaches the database.

Scope is the main thing to get right. In the MySQL and SQL Server branches, the string is declared inside the `if (int.Parse(page2.Text) > 1)` block. It is then reassigned in the else block and used inside the `try`. In the Access branch it is declared at the top of its own block, and the `OleDbCommand` uses it, not the adapter. Every one of those uses has to change together, or the code won't compile. I also need to check that no other local in these blocks is already named `adapter` or `selectQuery`. Each branch declares its own locals, so a clash would only come from something else in the same scope, and that is worth a quick look. The literal text must be copied byte for byte, including the double space in the MySQL offset query's "Select  eventtime" and the missing space before `NOT IN`. Touching those is out of scope for a rename.

There is nothing else to update in step. The names are local, so no other member, designer code or caller can refer to them. I'll leave the other locals, such as `dbConn`, `dbCmd`, `oleload`, `myconn` and `table`, as they are, to keep the change small.

For testing, the point to pin down is that behaviour is identical. With a page size of 20, going from page 3 to page 2 should still produce the `LIMIT 20,20` query on MySQL. It should still exclude the newest 20 event times on SQL Server and Access. Going from page 2 to page 1 should still use the plain first-page query. The counter should never drop below 1 in the MySQL and SQL Server branches, which are guarded by the `> 1` check. The grid should show the same rows and headers as before. A build with no errors, plus a manual page-back in each backend, covers it.